When the schedule editor opens a game whose weather has sNoW set to 1, the weather dropdown shows the wrong entry. A light-snow value should be shown as Dry, the way the weather selection itself treats it, so that what the editor shows matches the stored game.

In DisplayEditSchedule, any sNoW above 0 sets cbxTeam.SelectedIndex to 5 plus sNoW. For sNoW 1 that gives index 6, which is not part of the inverse of Weather_Rain_Click. The comment names only sNoW 2 as mapping to index 7. So the combo lands on an entry that does not stand for the stored weather. I am raising the snow threshold to more than 1, so only sNoW 2 and up take the snow index. sNoW 1 then falls through to the Rain-based branch, which gives Dry for Rain 0 or 1. I prefer this to adding a special case for index 6, because it keeps one mapping that mirrors the click handler. With Rain 2 or 3, sNoW 1 follows the rain mapping, and I still need to check that this agrees with the comment's "sNoW 1 gives Dry".

The handler is already attached, so setting SelectedIndex writes mTempW back. A Dry choice comes back as Rain 1, sNoW 0, so opening the editor quietly clears sNoW 1. I am noting that in the comment. A test should check that sNoW 1 with Rain 0 or 1 shows Dry and leaves mTempW at Rain 1 and sNoW 0. It should also check that sNoW 2 still selects index 7.